The menu screens pick sound effects by bare numbers, such as 0 for cursor moves, 1 for confirm, 2 for cancel, 8 for a refused action, 15 for a sale and 20 to 23 for the character voice lines. A reader cannot tell what a call plays without looking up the sound list, and the same number is spread across every menu, so a renumbered or swapped sound would be easy to miss. Each call should say which sound it means by name. What players hear must not change at all: every menu should play exactly the same effect in the same situation as it does today.

This menu calls Main.Sound.PlaySound with integer literals in many places. A cursor step changes quantity by one or by ten, or moves the selection up and down, and plays 0. Confirming a gift plays 1. Backing out of the quantity box or the menu plays 2. A refused action plays 8, for example giving with no stock, healing at full health or offering a ring you do not own. When the opening transition ends without closing, it plays 23. The control checks in this same file already use names like Main.Control.CANCEL_KEY and ACTION_KEY. The sound calls are the odd ones out, and they only make sense if you remember the numbering.

The need is readability and one place to change things, not a bug. The other menus change in the same pass: the one with cash-in and horse trips, the shop with its quantity box, and the healer. They use the same literals plus 15 for a completed sale and 20 plus a dice roll for a random greeting. I am naming these on the sound class: CURSOR_SOUND, DECISION_SOUND, CANCEL_SOUND, ERROR_SOUND, CASH_SOUND, VOICE1_SOUND and VOICE4_SOUND. Each call site then uses the name. I could wrap the calls in helpers like PlayCancel(), but that adds one method per effect and still leaves the random voice call needing raw arithmetic. An enum would need a cast or a new overload of PlaySound. Plain integer constants keep the PlaySound signature as it is and let the change happen call by call.

The part that needs care is the random greeting. The shop and healer play VOICE1_SOUND + Main.Dice.GetInt(0, 2), and the comment there says this picks from 20 to 22. That only holds if the voice sounds stay next to each other in the numbering, with VOICE1_SOUND equal to 20. This menu plays 23 as its own voice, so VOICE4_SOUND must be 23, right after that run. If anyone reorders the sound list later, those names have to keep the same order. A short note next to the constants is worth adding.

The values must match the old literals exactly: 0, 1, 2, 8, 15, 20 and 23. Otherwise this quietly changes what players hear. I am leaving the game logic alone in every branch. That covers the quantity clamp, the affection checks at 99 and 100, the ring path that moves the pointer to Exit, and the married-only health gift when health is below 3. Only the argument to PlaySound changes. Some comments still say things like "sound 8 plays" after the edit. I will update those to the name where I touch them.

Other menus not in this set probably still pass literals, and I need to search the project for remaining PlaySound calls with a number so they do not drift from the names. The cash-in and shop menus also read controls by number, such as GetPressed() == 5. That is the same kind of problem, but it is a separate cleanup and stays out of scope here.

A test should pin each constant to its old number. It should also check that the voice constants are contiguous, so VOICE1_SOUND + 2 still lands on the last of the three greetings and VOICE4_SOUND follows it. Beyond that, opening each menu, moving the cursor, cancelling, and trying a refused action should play the same effects as before.